The wizard-page tests cannot handle pages that pop up message boxes: a real dialog would block or fail a headless run, and tests cannot check what the user was told. Tests need message boxes to be answered automatically with a chosen reply, and need to see their text.

Today MapFixture builds a focus map from the example/data layers (all four by default), does what a wizard does to a page, and tracks NextEnabled and FinishEnabled. Nothing covers message boxes. Pages such as StoreLayerPage, which refuses when no store lies in the analysis extent, or CLAssignFieldPage, which mentions STORE_ID, go through BAControls.Win32. During a test that would show a real modal dialog. I'll have the fixture replace the Win32.Answer hook with a lambda that records the text in a Messages list and returns a fixed answer. It takes 6 for Yes or 7 for No, and the existing params constructor chains with 7 so current callers are unchanged.

Answer is probably static, so every fixture overwrites it, and parallel test classes would clobber each other's hook and message list. I'll therefore turn off xunit test parallelization for the assembly. Tests should check that a refusal both disables Next and records a message containing the expected words.